The shared enums for datapoint roles, device actions and device groups are being moved to one consistent naming scheme across all plugin and KNX devices. The window sensor device still refers to the old names: the prefixed window-sensor roles, the generic lock/unlock actions and the singular window group. Until it uses the new names, the project does not build. The window sensor should use the unified names while behaving exactly as before. It should create the same datapoints, resolve them the same way, send its locking command and report its device group.

The window sensor device builds its datapoint list in the constructor. It adds a switch datapoint for open/closed feedback and one for tilted feedback whenever the matching address is non-empty. It also adds a locking write datapoint and a locking feedback datapoint. Either of these last two sets IsLockingActive, so a write-only or feedback-only locking setup still counts. Four lazily cached properties then find these datapoints with SingleOrDefault on EDatapointRole. The locking command sends an ECommandType.Action with EAction.Lock or EAction.Unlock depending on isOn. The device reports EDeviceGroupType.Window as its group.

The role, action and group enums are being renamed across the codebase. The temperature control plugin moves to SetpointTemperatureWrite and SetpointTemperatureFeedback, and its group becomes HVAC. The air conditioning device drops its SCREAMING_CASE roles for names like SwitchWrite and FanSpeedWrite. Energy monitoring gets EnergyMonitoring and the W, KW and KWh units. The window-sensor roles with the WindowSensorRole_ prefix follow the same scheme and become WindowOpenClosedFeedback, WindowTiltedFeedback, WindowLockingWrite and WindowLockingFeedback. The generic Lock/Unlock actions become window-specific WindowLockingOn/WindowLockingOff, and the group becomes Windows. Once the enums change, every reference in this class stops compiling, so the class has to follow.

I am doing a straight rename of the references. I am not keeping the old names around as obsolete aliases. Aliases would leave two spellings per value, which is the inconsistency this effort is meant to remove. The other device classes switch outright too, so this one should match. Nothing else in the class changes. The ??= caching, the SingleOrDefault lookups, the non-empty address checks, the DPTSwitch types and flags, and the IsLockingActive logic all stay as they are.

The risk is in data that crosses a boundary. If roles, actions or group types are serialized by name, renaming them could orphan persisted device configurations or break messages on the bus. That needs a look, along with whether any converter or migration handles the old names. If the enums are stored as integers, what matters is whether the renamed members keep their numeric values. That depends on how the enum files were edited, and I should check it. The action rename needs particular care. Whatever consumes the command and used to react to Lock/Unlock must now handle WindowLockingOn/WindowLockingOff, or locking from the UI silently stops working. The same applies to any UI or grouping code that filtered on the singular Window group.

Beyond this file, I need to search the whole project for the remaining old identifiers. That covers the WindowSensorRole_ members, EAction.Lock and EAction.Unlock, and EDeviceGroupType.Window. Handlers, factories, DTO mappings and tests may still use them. If Lock/Unlock were shared with other device types, I have to check whether those devices got their own renamed actions or still expect the generic ones.

A test should construct the window sensor with each address set and confirm two things for each datapoint: it carries the new role, and the matching property resolves to it. With an empty address, no datapoint should be added and the property should return null. IsLockingActive should be true when only the write or only the feedback locking address is given, and false when neither is. Triggering the locking command should emit WindowLockingOn for true and WindowLockingOff for false, and DeviceGroupType should return Windows. If names are serialized, a round-trip test against stored configuration would catch any mismatch.